When the emblem upgrade button is held and then released partway through an auto-upgrade run, the levels already gained are not saved. Only a run that ends by itself saves. Releasing early should also save the progress, so upgrades are not lost if the game closes afterward.

While the button is held, the hold path keeps bumping m_UpCount and calls m_Scroll.Auto_LevelUP(m_UpCount). DEF.SAVE() runs only when that call returns false, which means the run has ended on its own. The design saves once per run rather than once per level. When the player lets go early, the else branch just resets m_PressFrame and hides m_UIGage, so every level gained in that run stays unsaved. The comment also says the save happens "once here," which is only true for the natural end.

I'll save in the release branch, but only when the gauge is still active and m_UpCount > 0, before hiding the gauge. This keeps the single save per run. The gauge check probably stops a second save when the natural-end path has already handled things, though that path's cleanup still needs a look. It also stops saves on idle frames, since this branch likely runs every frame while the button is up. I'll reword the comment to say the save happens when the run ends. A test should check three things: an early release after some levels saves exactly once, a release with no levels gained does not save, and idle frames never save.